Looking up an Azure AD group or a SharePoint list by display name fails when the name contains an apostrophe, for example a group called "O'Brien Team". The Graph request comes back as an error or finds nothing, so listing a group's members or setting up site and list IDs stops, and the logs wrongly say the group or list does not exist. Names with apostrophes are common and valid. Lookups should find the right group or list for any display name, and names without apostrophes should behave exactly as they do now.

Today every display-name lookup builds an OData `$filter` by putting the raw name straight into a string literal wrapped in single quotes. This happens in four places. `ListUsersOfADGroup` filters groups by `ADGroupName`. `setGraphStaticIDAsync` filters groups by `siteSpName`, then filters the site's lists by `listSpName`, and later by `preRegListSpName`. When a name contains a `'`, that quote ends the literal early. What follows is no longer valid filter syntax, so the request fails or returns an empty `value`. The callers then take the "not found" path and log errors such as "No ... Group" or "No Registration ... List".

OData escapes a single quote inside a string literal by doubling it. So the fix is to replace each `'` in the name with `''` before it goes into the filter. I'm choosing this over URL-encoding the whole value because URL-encoding does not solve it. The server decodes `%27` back to a quote before it parses the filter, so the literal would still end too early. I'm also not adding a shared helper for now. Four call sites, all in this file, each needing one `Replace("'", "''")`, is small and easy to read. If more filters like these turn up elsewhere, a small escaping helper would be worth adding then.

I use the null-conditional form, `?.Replace`, so a null name behaves as it does now. String concatenation and interpolation both turn null into an empty string, so the filter still becomes `eq ''`. The log messages and the rest of the method keep using the raw, unescaped names. The logs therefore show the real display name, not the escaped one, and later checks keep comparing against the real value. Names without apostrophes produce exactly the same URL as before.

One open question is whether other characters in these names, such as `&`, `#` or `+`, reach Graph correctly. That depends on how `ApiHelper.MakeGetRequestAsync` builds the request URI, and I still need to look at it. It is a separate concern from the quote-escaping here. I should also search the rest of the project for other `$filter=... eq '` constructions that have the same problem.

A test should pin down the exact request URL for each lookup. A name like "O'Brien" must produce `displayName eq 'O''Brien'`. A name with several apostrophes must have each one doubled. A plain name must produce the same URL as before. A null name must produce `eq ''` without throwing. It also helps to check the error path: when the group is missing, the logged message should contain the original, unescaped name.